The UI project no longer builds against the current Hydrogen.Net library. Several files import namespaces that no longer exist, refer to event types in the old way, or hit name clashes. The content view model is also missing pieces the download flow needs. It cannot record that an item has been downloaded to this machine. It cannot refresh its small or large preview from the local thumbnail file after a download without asking the web provider. I want the project compiling again and previews refreshing from local files after a download.

In the content view model, the usings for Hydrogen.Net.Extensions and Hydrogen.Net.Helpers probably point at namespaces the updated library no longer has. Dropping them should be harmless, but I still need to check that nothing in the file depended on an extension method from them. Both places that expand environment variables, one over Locations and one over each parameter value, call a bare Environment. With the remaining Hydrogen.Net imports that name is probably ambiguous or resolves to the wrong type. I'll write System.Environment there rather than add an alias, because only two call sites need it.

The other files have the same import breakage. Event containers like ChannelEvents become `using static`. Application gets aliased to System.Windows.Application, and TaskFactory now aliases Avail.UI.Helpers.TaskFactory. Channel.ParameterTemplate needs an `as ParameterTemplate` cast. The presenter's SelectionChange publish gets fully qualified. Files I haven't touched yet still need a look for the same problems.

For the download flow I'll add a plain settable CachedInMachine flag, set once a download finishes. I'll also add two small methods that reuse the existing UpdateThumbnail with skipWebProvider set to true, for the "small" and "large" preview types. Each then raises PropertyChanged for FastBitmap or LargePreview so bindings pick up the local file. Reusing UpdateThumbnail avoids duplicating the preview-loading logic. A test should check two things: each method raises the right property-change notification, and neither method goes to the web provider. It should also check that expanding environment variables still rewrites parameter and location values, and skips locations whose value is null.